The friend-removal event factory, along with its sibling friend-event factories, sets the event type through a standalone `UPEventType` enum. It should use the event-type enum nested in `UPEvent` instead, so every event factory reads its type codes from one source. It should also drop an unused `SocialFishing.Network` import.

`UPFriendRemoveEvent.Create` builds a `JMEvent` whose `type` is `(Int32)UPEventType.FriendRemove`, with `user_id` and `user_name` in the params. The event types are now meant to be read from `UPEvent.EventType`, where this case is `FriendRemoveEvent`. I switch to that member and keep the cast to `Int32` and the params exactly as they are. The `SocialFishing.Network` using looks unneeded here, so I drop it. The sibling factories for friend request, friend response and friend request removal get the same treatment, so the friend events stay consistent.

The main risk is the numeric value. Whatever reads `type` back compares integers, so `UPEvent.EventType.FriendRemoveEvent` probably needs to keep the value that `UPEventType.FriendRemove` had, and I still need to check that. A test should create the event and assert both the type and the user id and name it carries.